The scripted driver only sees the UI. It cannot find or work anything that exists only in 3D, such as things on the board or in battle. Its `call` command also fails on common handlers:

- It needs an exact argument count, so optional parameters cannot be left out.
- It cannot pass an enum by name.
- It cannot pass the pointer event that a button or event trigger hands over.
- A bad conversion on one overload stops the call instead of trying the next one.

We need an `objects` command that lists every rendered object the main camera sees, with its screen point. `call` should then accept that "x,y" point as a pointer event.

Today `Call` finds the active component at a path and walks its public instance methods. It accepts only a method whose name matches and whose parameter count equals the number of arguments. Each argument goes through `Convert.ChangeType` with the invariant culture. That works for strings and numbers, but a parameter of type `BaseEventData`, or probably an enum, cannot be built from a string that way. The resulting exception escapes the loop, so a later overload that would have fit is never tried. When nothing matches, the error reports only the argument count, which does not say which values failed. On the discovery side, `Screen()` lists UI only, so a script has no way to learn where a 3D object sits on screen.

I will add an `objects` command beside `screen`. It writes the path and a rounded "x,y" screen point for each renderer the main camera sees. A renderer counts when it is enabled, its transform position projects in front of the camera (z above zero), and the point falls within the screen bounds inclusive. `FindObjectsOfType` covers only active objects, which matches "active" in the description. With no `Camera.main`, the list is simply empty. I use the transform's position rather than the bounds centre. It is the point a script expects for the object, though for an off-centre mesh it may land off the visible geometry.

For `call`, a method is accepted when it has at least as many parameters as arguments and every parameter beyond the given ones is optional. Those missing parameters get their `DefaultValue`. Conversion moves into its own helper:

- A parameter assignable to `BaseEventData` takes "x,y" and builds a `PointerEventData` whose `position` and `pressPosition` are that point. Its press raycast module is the main camera's `PhysicsRaycaster`, or null without a camera.
- An enum is parsed by name.
- Anything else goes through `ChangeType` as before.

Conversion errors are caught and the overload is skipped. This covers format, cast, argument, overflow and index errors, the last for an "x,y" missing its comma. Exceptions from the invoked method itself keep their existing handling.

The code suggests one alternative: reuse what `tap` does and send a click through `ExecuteEvents`. `tap` resolves a `Selectable`, though, and 3D objects have none. Many handlers are probably plain public methods wired to event triggers and read the press position or the raycaster's camera from the event. Calling the named method directly with a filled-in event keeps the script explicit about what it invokes, and gives such handlers the data they probably read.

This relies on the scene having a main camera with a `PhysicsRaycaster`. The scene setup now creates one "Main Camera", tagged and carrying that raycaster, and shares it among the board, battle and tutorial. I should confirm nothing else still looks for the old separate cameras. The failure message now lists the arguments themselves, so any test that matched the old "taking N arguments" text needs updating.

Tests should pin down several behaviours:

- `objects` lists a visible rendered object at its rounded point, and omits disabled renderers, objects behind the camera and objects off screen.
- `objects` returns nothing without a main camera.
- `call` with "x,y" hands the method a `PointerEventData` at that position.
- An enum argument is accepted by name.
- A trailing optional parameter can be left out and gets its default.
- An overload whose conversion fails falls through to the next one that fits.
- A call with no match reports the arguments.